Several database writes and lookups fail or quietly return nothing. Adding a sync pair writes to tblSync on a command whose reader is still open, and that insert, like the one into tblStoreIDToPath, uses positional VALUES lists that do not fit the current tables once the Guid columns exist. The lookup that binds a Guid as a parameter can miss rows stored as hyphenated text. A hash saved for a path with a trailing backslash can never be found by GetStoreHash. Sync pairs, store paths, GUID lookups and store hashes should all round-trip reliably.

Today the tblSync branch that creates a new sync pair runs a REPLACE on insertData while the reader from the same command is still open. Some providers reject running a second statement on a command with an active reader. The statement is also positional: five values for NULL, the two GUIDs, 0 and NULL. The upgrade code adds Guid1 and probably other columns at the end of the table, after ErrorCount. So the table's real column count and order depend on whether it was created fresh or upgraded, and a bare VALUES list only works if it happens to match. tblStoreIDToPath has the same flaw: the comment says the Guid column is left at its default, but a three-value positional list does not say that to SQLite.

My fix is to close the reader before the insert and to give both REPLACE statements an explicit column list: ID, Guid1, Guid2, SyncType, LastSyncTime for tblSync, and ID, PstID, PstPath for tblStoreIDToPath. Named columns work with any column order or count and let unnamed columns take their defaults. I considered opening a second command for the insert, but the new ID is read back by the second SELECT on the same command anyway, so closing the reader is the smaller change. I still need to check that nothing in that branch touches the reader after Close. A second Close or Dispose from an enclosing using is harmless. With the positional insert gone, the note in the upgrade code claiming that AddFoldersMetadata relies on column order is no longer true, so I cut it back to the plain statement about ErrorCount.

The lookup by Guid1 binds a Guid object through AddWithValue, while every other GUID query formats the value into the SQL as text. I think the provider's default binds Guid parameters as binary, which would never equal the text rows. Rather than turning this one query into string formatting, I want the connection to bind Guids as the same hyphenated text. So BinaryGUID=False goes into both connection string forms, with and without a password, and the comment states the effect instead of leaving it open. This applies to every Guid parameter on the connection. I need to look for any other place that binds Guids and might have stored blobs, because those rows would stop matching.

SetStoreHash stores the path exactly as given, while GetStoreHash trims trailing backslashes before it looks, so a path saved as "X:\dir\" can never be found again. I will trim the same way in SetStoreHash, after the empty checks, using TrimEnd on '\\'. That removes every trailing backslash, so a drive root becomes "C:". That is fine only if GetStoreHash trims the same way, and I need to confirm it does, not just one backslash. Rows already saved with a trailing backslash stay orphaned, and I will not migrate them here. The doc comment changes from describing the mismatch to describing the matching behaviour.

The other changes in this batch, the Mono-related comparer fix and the new UI tests, suggest the code is being exercised under more than one runtime. Provider strictness about open readers and Guid binding is probably where these failures show up.

Tests should create a sync pair against an upgraded tblSync that has the extra trailing columns, and check that the ID read back is correct. They should also insert into tblStoreIDToPath and confirm Guid stays NULL, and find a Guid2 through the parameterised Guid1 lookup when the row was written as text. Finally, they should call SetStoreHash with a trailing backslash and read the hash back through GetStoreHash using the trimmed path.